Invoices that come through the approval workflow (sent for approval, shown, or edited) are treated as sales. They get sales VAT codes even though they are purchase invoices. They should get the purchase VAT codes, the same ones that imported PDF and UBL purchase invoices get.

Right now the BtwSoort decision sets 1 (purchase) only when the process is ImportInvoice or ImportUBLInvoice. Every other process type falls through to sales, and that includes any type added later. ApproveInvoice, ShowWorkflowInvoice and EditWorkflowInvoice therefore land on the sales side. That is wrong because these are the same purchase invoices moving on through the workflow. The fix is to add those three to the purchase condition and keep sales as the default. I don't want to flip the logic to an explicit sales list, because other process types probably rely on the current fallback. The existing non-short-circuit '|' chain is harmless, so I'll extend it and update the comment to match.

A test should check that all three workflow process types load the same VAT code list as ImportInvoice ("NVT", "1", "3"). It should also check that ImportSalesInvoice still yields the sales codes.